The model tests carry their own copy of the temp-project setup: folder, schema install and upgrade, repository, and a recording logger, exception handler and progress sink. The data tests already have an equivalent helper, and the two copies drift apart. The model copy also uses the thread pool as its UI scheduler, so dataset reloads can overlap in ways the program never allows. The multi-file import test works around this by reopening the project. Every blocking wait is also unbounded, so a bug hangs the test run instead of failing it. I want one shared test project whose UI scheduler behaves like the program's, and waits that fail on timeout.

Today ModelProject builds everything itself. It makes a temp folder named "model-tests-…" and installs the schema with ProjectSchemaManager. A public Open() upgrades the schema, creates a ProjectRepository, waits on Initializing, and then wraps the repository in a DataStudioProject. The class implements IApplicationResources, IExceptionHandler, ILogger and IProgress<IDataProgress> and records Errors, Warnings and Progress. Its UiTaskScheduler returns TaskScheduler.Default. The data tests' TestProject does almost the same work with its own recording members, so the setup is written twice.

The thread-pool scheduler is the real defect. After each import, the repository reloads its data sessions and fills them in on the UI scheduler. In the program that scheduler is one thread, so the reloads run one after another. Here two reloads can overlap. That is why the multi-file import test calls p.Open() again before reading the datasets, as its own comment admits. The workaround hides the behaviour the test should be checking, and a test that simply forgets it can read a half-filled collection.

I don't want to patch ModelProject with its own single-thread scheduler, which would leave two helpers drifting further apart. Instead I'm moving TestProject into a shared DALRIZO.DataStudio.Tests namespace and unsealing it. It gains the Progress list, Report, and a UiTaskScheduler backed by one dedicated thread that it disposes along with the repository. ModelProject then derives from it and only adds the DataStudioProject, built once in the constructor from the base Repository, plus the binary-xml writing and the waits. Folder, Repository, Errors, Warnings, Dispose and the interface members all come from the base. The public Open() on ModelProject goes away. The import test no longer reopens, and the Project would not follow a reopened repository anyway, so that test is the one place to check.

Once the scheduler is a real single thread, Project.Datasets is written on that thread. Reading it from the test thread would race the writes. So WaitForDatasets reads the count and the final list by starting a task on UiTaskScheduler and taking its result with a bound. It spins until the count matches, limited by the shared UI-thread timeout instead of a hard-coded 20000 ms. On failure it still throws a TimeoutException carrying the current count, which is also read on the UI thread. If the UI thread itself is stuck, the read times out rather than deadlocking, which is the failure I want to see.

Every bare Wait(), Result and Task.WaitAll in this helper and in the tests that use it becomes a bounded wait or result. Examples are the import, dataset.Completed, the sensors' Completed (now through Task.WhenAll), the tag inserts and the parameter results. The same applies on the data-test side: the repository Initializing wait, importer results and tag calls in TagTests. Each of those files also needs a using for the shared namespace, and unused usings can go.

The test that matters most is the three-file import with one missing file. Without reopening the project, it should report progress for all three files, log exactly one InvalidOperationException, and end with two datasets of 3 and 4 records, both named "Test device". Beyond that, the existing tag and value tests should pass unchanged on the new scheduler, and a deliberately broken wait should fail within the timeout instead of hanging.